The radio channel step sets a public flag whose name says it tracks only a base channel change. It is set in both the rover and base branches, though, and it triggers the RTK engine reinitialisation in either case. The misleading name invites misuse by anyone reading or consuming the flag, who could assume rover channel edits are ignored. The flag should be named for what it actually means, any channel change, with behaviour otherwise unchanged, so that callers and maintainers reason about it correctly.

In RadioChannelTask, the public field baseChannelChanged is reset to false when the panel is created. When the panel is committed, the field is set to true if the combo box selection differs from the stored channel: ConnectGPSArgs.LastRadioChannel on the rover path, LastBaseRadioChannel on the base path. Afterwards, if the flag is set, ReinitRtkEngine is set to true. So the flag already means "the selected channel changed", whichever receiver is being configured. Only the name is wrong, and because the field is public, other code may read it and come away with the wrong idea.

The choice is between renaming the field or splitting it into separate rover and base flags. Nothing inside this class distinguishes the two cases; both lead to the same reinit. A single flag named channelChanged matches its real meaning without adding state nobody needs. I rename the declaration, the reset in OnCreatePanel, both assignments, and the final check. The comparison logic and parameter writes stay exactly as they are.

Since the field is public, other files probably reference baseChannelChanged, for example callers that decide whether to reconnect after this task. Those still need a look and must be updated in the same change or the build breaks. A test should confirm that reinit is requested when the rover channel changes and when the base channel changes, and that it is not requested when the selection matches the stored index.